When the player places a block that has a facing, the facing it gets is sometimes wrong. This happens most when the player stands close to a diagonal of the target block. The block should face whichever side the player is really standing on.

In BlockAdder, the facing of a placed block comes from the offset between the block and the player. subX and subZ are integer cell coordinates relative to centerAxis, and the code subtracts playerPos.x and playerPos.z from them. It then compares the absolute X and Z differences: if X dominates, metaData becomes 4 when subPlayerX is positive and 3 otherwise. The problem is that subX marks the block's corner, not its centre. So the offset is skewed by half a block on each axis. That moves the diagonal boundary and sometimes flips the chosen direction or axis.

The fix is to add 0.5f to subX and subZ before subtracting the player position, so the comparison is made from the block's centre. Rounding or flooring the player position instead would lose precision near the boundary, so I shouldn't do that. This probably assumes the player's pos is in the same centred-on-axis space, which still needs a look. A test should place the player just either side of each diagonal and in each of the four quadrants around a block, then check that the resulting metaData matches the side the player is on.